Nothing in the growth-job tests checks the pet skill-slot unlock flow. A player who taps a locked skill slot on the pet avatar frame must be asked to confirm. If they don't have the slot's stone, confirming should lead to the shop offering it, with nothing sent to the server. Once they own the stone, confirming should send the open request, and the slot should unlock only after the server replies. This protects the game from opening slots for free and from showing an open slot the server never granted.

The other tests in this class drive the town scene through `town.Run` with click, frame and event steps. They check the screen dump and the outgoing pet operations through `SentPet`. Pet skill slots have no such coverage. The comment I'm writing notes that RoleDataRaw opens one slot by default and that GameDefine 43 names the stone. So slot2 on ID_PET_AVATAR_FRAME should be locked. With the stone missing, the confirm box text is OpenPetSkillHoleDes, and pressing Ok should open ID_BUY_ITEM_FRAME showing the pet_skill_stone icon rather than sending PetOperateEvent.OpenSlot.

The test covers two phases. First, with no stone: open the pet UI, go to the skill tab, click slot2, and assert the pet name Fang, the lockSprite, the message box text, the shop icon, and that no OpenSlot was sent. Second, close the shop and inject the item events (199, then 3) that put a stone of item id 2152 into the bag. Clicking slot2 and confirming should now send OpenSlot. The easy mistake is letting the client unlock optimistically. So the test injects event 245 with the server's answer and then checks the lockSprite is gone.

I'm reusing the existing `Pets` setup step and the `Event` helper rather than hand-building the payloads. The payload contents, like the stone template fields, are my best reading of how the bag event is parsed, and they need a check against the handler. If the flow already works end to end, no production change is needed. Otherwise the test will point to which step fails.